When the EAGLE2 class reads the trend interval back from the device's XP reply, the hex digit has to be turned into a number of seconds. Today that mapping refers to names that probably don't resolve to any seconds values, so the class may not even build. The read-back should store the right interval in seconds (5 through 600), and still give 0 for any code it doesn't know.

The reply handler takes one character at offset 10 of iVB6ResMessage and parses it as hex. A Select Case then compares it against Enum_IntervalTrendCycle_PC, whose device codes run 0 to 7. Each branch assigns IntervalTrendCycle.s5 through IntervalTrendCycle.s600 to tmpValue, and tmpValue ends up in m_IntervalTrendCycle.Read. The trouble is the name IntervalTrendCycle. It is probably also the name of the member that m_IntervalTrendCycle backs, so accessing .s5 through it does not reach an enum of seconds. I'm defining EnumIntervalTrendCycle in the partial class that holds the other EAGLE2 constants, with s5 = 5 up to s600 = 600, and pointing each branch at it. I could replace the Select with an array lookup indexed by the code, but that gives up the named pairing between device code and seconds, and the unmatched-code behaviour the comment describes.

The existing comment says an unmatched code leaves tmpValue at 0, and that should stay true. A character that isn't hex would make CInt throw before the Select is reached, and I leave that alone. A test should feed XP replies with digits 0 to 7 and check that Read becomes 5, 10, 20, 30, 60, 180, 300 and 600 in turn. It should also check that a digit such as 8 gives 0.